The UI code that reads quest data from the player context has to downcast the quest logic block to its client type every time. This happens in the reward scaling, in the solar-system and NPC lookups for completed and accepted quests, and in the quest navigation code. The guild logic block has the same problem. These casts are repeated all over the UI layer. They make the code noisy, and a mismatched `as` cast can quietly turn into a null. I want UI code to get the client quest and guild blocks from the player context already correctly typed, with no casting, and with behaviour otherwise unchanged.

In this file, five places fetch the quest block through `GetLBQuest()` on the `ProjectXPlayerContext` and immediately apply `as LogicBlockQuestClient`. They are the reward scaling path that sets `configRewardList`, the lookup that returns `GetQuestCompleteSolarSystemId`, the two NPC lookups (`GetCompletedNpcDNIdByQuestId` and `GetAccepteNpcDNIdByQuestId`), and the target solar system computation. Four of these follow the cast with a null check. The reward path falls back to the config amounts when `lbQuest` is null. The cast exists because the accessor probably returns a more general block type. Once the context exposes the client type directly, every one of these casts becomes redundant. I am keeping the explicit `LogicBlockQuestClient` local declarations so the type stays obvious at each site.

The real change is in the accessors `GetLBQuest()` and `GetLBGuild()` on the player context. After that, every UI caller needs the same cleanup. That covers the casts in the virtual buff lookups, the action plan and puzzle-game quest ids, the event subscription for `EventOnQuestCompleteCondParamUpdate`, and the guild stock and currency reads. I am not going to introduce a helper on the UI side that wraps the cast. That would just hide the problem in one more place, when the context already knows what it holds.

There is one semantic edge case. Today, an `as` cast to a different subclass would yield null and land in the existing null branches. With a typed return that path no longer exists, but the null checks still cover a block that is genuinely missing, so they stay. The site near the target solar system dereferences `lbQuest` without a null check, and that stays exactly as it is. It deserves a separate look. A test should pin down two things. First, the reward path still returns config amounts when no quest block exists. Second, the NPC and solar-system lookups still return the block's values when it does exist. After that, a full build across the UI assemblies confirms that no remaining caller depends on the old return type.